The number keys that pick a tool (1 to 6) sometimes do nothing. A press on a frame where no physics step runs is simply dropped, so the player has to press again. The tests work around this by tapping the key a second time. Every press of a tool key should equip its tool on the first try, whatever the frame timing. The retry workaround in the tests can then go, and the tests can check that each single press lands.

In Control, FixedUpdate does two jobs while the control is active and not on the splash screen. It reads held movement through Input.GetButton("OBRAZOForward") and similar calls, and it checks Input.GetKeyDown for Alpha1 to Alpha6 to call EdgeLord.EquipTool(0..5, false). GetKeyDown is true only during the rendered frame the key went down. FixedUpdate does not run on every rendered frame, so on a frame with no physics step the key-down is never seen. The comment above FixedUpdate already admits this.

The fix is to move the six tool-key checks into Update, inside its existing guard on _active && !issplash, next to the GetButtonDown("OBRAZOYes") handling that is already there. Held movement stays in FixedUpdate. That is fine because GetButton holds true across frames, and movement probably belongs on the physics step anyway. I considered latching the key-down in Update and using it later in FixedUpdate, but nothing in EquipTool obviously needs physics timing. Calling it directly is simpler and responds sooner. I'll update the FixedUpdate summary so it says which inputs are read where.

On the test side, the ToolKey helper in SceneFlowTests taps up to twice until EquipmentID matches. It exists only because of this bug, so it should go. Its callers, including Ready in the purchase tests and the 2DUI drawing test, should call Tap once instead. The armed test should press a run of keys on consecutive frames, including at least one frame with no physics step, and assert after each single Tap that EquipmentID equals key - KeyCode.Alpha1. That pins down that no press is lost.